The add-in's code-behind is hard to read in places. Short or misleading local names such as `v`, `l` and `iniFile` (which actually holds file text) obscure intent. The pipe callbacks take a parameter called `json` that probably does not carry JSON. Some temporaries and fully qualified `QuameTra.Globals` references add noise. A misspelled REST helper name also appears across the sync code. I want a readability pass that makes names say what they hold and removes needless clutter. Behaviour must stay exactly as it is, so that future fixes to the managed-file tracking and pipe handling are easier to review.

The code works, but it reads poorly. `GetConfig` loads the ini file's contents into a variable named `iniFile`, although it is text and not a file. It then keeps the deserialized result in `iniConfig` only to return it on the next line. `IsManaged` looks up an entry in `_allManagedFiles` and names it `v`. The loop that rebuilds `_allManagedFiles` from `allSyncLocations` iterates with `l`, a letter that is easy to misread as `1` inside the `AddOrUpdate` lambda. None of this is a bug. It just makes every reader work out what each name means.

The pipe handlers `PipeClient_OnPipeClose` and `PipeClient_OnAfterConnect` both take a string parameter called `json`. From what these handlers do (stopping or re-enabling `_dataRequestTimer`), that argument is probably the pipe's name, not a JSON payload. I'll rename it to `pipeName`. Before I do, I need to check the pipe client's event signature to confirm what it actually passes. Renaming a parameter on a method that is subscribed as a handler does not affect the delegate binding, so subscriptions keep working.

A few spots carry ceremony that can go. `buttonSign_Click` stores the `ShowDialog` result in `dialogResult` only to compare it once, so comparing the call directly is clearer. `RemoveFromManagedFiles` declares `out var value` on `TryRemove` and never reads it, so a discard states that intent. The add-in setup code refers to `QuameTra.Globals.Factory` and `QuameTra.Globals.ThisAddIn` while already inside namespace `QuameTra`, so the plain `Globals` is enough. That holds only if nothing in scope shadows `Globals`, such as a member of the same name on the class or its base. That needs a look before I drop the qualifier, because a shadowing member would silently change what the name binds to. I'm deliberately not touching the rest of the generated-style setup (`Initialize`, `InitializeControls`) beyond that qualifier.

The same pass reaches other files. The helper `AddContentDisposionParam` is misspelled. I'll rename it to `AddContentDispositionParam` and update every call site, including the multipart bodies built in the syncer. The compiler will catch any I miss. In the file watcher, a call passes `excludeFiles:` as a named argument to `GetFilesOrDirsRecursive`. That parameter is being renamed to `filePatterns`, so the named argument has to follow. Named arguments break at compile time on a rename, which makes this easy to verify. I should still confirm the renamed parameter means the same thing, so the call keeps passing `AppContext.DrIniFile` in the role it had before.

I prefer plain renames and small simplifications over restructuring these methods. For example, `IsManaged` still does `Where(...).FirstOrDefault()` over the dictionary and checks `entry.Value` for null. I could fold that into a different lookup, but that would change semantics around the default `KeyValuePair` and mix a behaviour change into a cleanup. The `AddOrUpdate` lambda likewise keeps returning the new item. Only the variable name changes.

Since behaviour must stay the same, tests should pin the current outcomes rather than new ones. Specifically, `IsManaged` should still set the matched entry's `path` to the directory and return true when the filename (case-insensitive) and folder ID match. `RemoveFromManagedFiles` should still remove the keyed entry. Rebuilding from `allSyncLocations` should still replace the dictionary contents. `GetConfig` should still return whatever deserializing the ini text yields. A clean build across the solution is the main check for the renamed helper and the named argument.